The telegram classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods, so they probably hide the members of their marshalable base instead of implementing them. Calls made through the base type need to reach each class's own serialization code.

Each of these classes declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. That opens a new virtual slot. If the marshalable base type, probably SrvMarshalAble, declares these members as virtual or abstract, the derived methods hide them. A caller holding a base reference would then run the base version and never write or read the telegram data. If the members are abstract, the class will not even build. Marking them `new` would only silence the warning and keep the hiding, so the fix is `override`.

The signatures must match the base exactly, including the SrvContext parameter. The method bodies stay the same: non-telegram input is still ignored and the empty ResolveReferences bodies stay empty. The same fix is needed in every class derived from that base across both namespaces, and the classes not yet converted still need a look. A test should call Marshal and then Unmarshal through a base-typed reference, check that the values come back the same, and check that passing something other than a telegram leaves the object unchanged.